The disabled-template tracking in the notification template list uses a dictionary whose values are always null. It needs a duplicate check before each insert and a copy before each loop. It should be a plain set, so the code says what it means, with no change in what the list shows.

Today mDisabledTemplates is a Dictionary<AFNotificationTemplate, object> used only for its keys. When a row gets the shared placeholder tag mAFDisabledListViewItem, the code checks ContainsKey before calling Add with a null value, because a dictionary throws on a duplicate key. Later, when the list is rebuilt, it copies Keys into a new List before passing each disabled template to AddNotificationTemplate. A set models this directly. Its Add simply returns false for a template that is already present, so the guard can go and the insert becomes one call. I keep the field's name and the comment above it as they are.

Dropping the defensive copy is only valid if nothing inside the rebuild loop changes mDisabledTemplates. That includes AddNotificationTemplate and anything it calls. I still need to confirm this, because if something does, enumerating the set directly would throw. Enumeration order is unspecified for both collections, so the order of re-added rows probably does not matter. A test should list a template that already has a notification twice, check that it is tracked once and that its row keeps the placeholder tag, then rebuild the list and check that the disabled template appears again without error.